The online player panel reaches into its buttons array with bare numbers like 0, 1 and 2 to wire navigation, set focus and toggle the blacksmith arrows. Nothing in that code says which button each number means, so it is hard to read and easy to break: reorder the buttons or their enum, and navigation or focus silently lands on the wrong control. I want every one of those accesses to say which button it means, with the same behaviour as today. The comment describing how the array is indexed should be updated to match. Sibling panels with the same habit should get the same cleanup.

Today OnlinePlayerPanel keeps a MyButton[] called buttons and reaches into it with literal indices in several places. During setup it copies the navigation struct of buttons[2], points selectOnDown at buttons[0] and assigns it back. Depending on the current level it enables or disables buttons[3] and buttons[4]. Player One's focus goes to buttons[0]. Another method retargets Exit's down navigation to buttons[1] or buttons[0] depending on a state flag. SetPlayNowEnabledState compares LastSelected against buttons[1], and the ready path moves focus to buttons[2]. The same class already has a ButtonType enum, and ChangeButtonState and ChangeButtonEnabledState take it, so the file mixes two ways of naming the same buttons.

The problem is readability and fragility, not a runtime bug. The surrounding comments show what each slot is. Exit is the one whose down navigation switches between Ready and PlayNow. The arrows are the blacksmith selectors. From this I read the layout as Ready 0, PlayNow 1, Exit 2, ArrowLeft 3, ArrowRight 4. Nothing in the code enforces that, so anyone editing the inspector array or the enum has to rediscover it.

I will index by casting the existing enum, for example buttons[(int)ButtonType.Exit]. I thought about private named constants, or separate serialized fields for each button. Constants would duplicate the enum that ChangeButtonEnabledState already uses, and the two could drift. Separate fields would mean re-wiring the prefab in the editor, and would break the length check that ChangeButtonState and ChangeButtonEnabledState rely on. Casting the enum keeps one source of truth and leaves the serialized data untouched. The doc comment on buttons currently says the array is indexed directly at 0 to 4. I will change it to say it is indexed by ButtonType, and keep the note that it needs all five entries and that only those two helpers check the length.

The key edge case is that this only preserves behaviour if the enum's underlying values equal the current positions. Before finishing, I have to open the ButtonType declaration and confirm that Ready is 0, PlayNow 1, Exit 2, ArrowLeft 3 and ArrowRight 4, with no explicit values or reordering that would shift them. The direct indexers still do no bounds check, so a short inspector array still throws as before. I am not changing that.

The same cleanup applies elsewhere. LocalEndPanel indexes Play, Rematch and Quit by number. GUIManager selects singleEndPanel.buttons[2], which should be named through SingleEndPanel.ButtonType. ResultPlayerLabel picks a border colour with 1 or 0, and AchievementsManager compares charId to 1 and 8. InputHandlerManager has a hard-coded slot 2 among PlayerID casts and two (int)playerId == 0 tests. Each of these needs its enum's numeric values checked against the old literals, and the comment mentioning slot 2 should say player Three.

A test should pin down that nothing moves. After setup, pressing down from Exit selects Ready. After the ready action, Exit's down target is PlayNow and focus sits on Exit. The arrows are enabled only when the saved level is above 1. A cheap guard that would have real value is an assertion that each ButtonType value maps to the expected slot, so a future reorder of the enum or the array fails loudly instead of misrouting focus.